When the application runs under Mono, the entry grids that are bound to a table lose whatever the user types into the grid's empty new row at the bottom. The line disappears once the edit ends. Users need to be able to keep adding lines at the end of these grids on Mono just as they do on Windows. Blank trailing lines must not end up in saved data.

Today the entry grids bind a DataTable and rely on DataGridView's AllowUserToAddRows to give the user an empty row to type into. Under Mono that uncommitted new row is not pushed into the bound table reliably, so the typed values vanish. I do not want to fight the grid's new-row handling. Instead I want to turn AllowUserToAddRows off and have the DataTable itself always end with one real blank DataRow. Edits then go into an existing row, which binding handles well. I'll put this in the shared module as a helper, KeepNewLine, that each entry grid calls wherever it binds or clears its table. It records a code column per grid, defaulting to 1, and attaches a CellEndEdit handler. It removes the handler first, so calling it again after a rebind doesn't stack handlers. After each edit, if the last row has a non-blank value in the code column, another empty row is appended.

The edge cases are a table with zero rows, a DataSource that isn't a DataTable (skip quietly), and a last row that is Deleted. In that last case I must check RowState before reading the row, because reading a deleted row throws, and I treat a deleted row as blank. The blank test has to be public, as BlankLine, because every save routine now has to skip that trailing line. Those save paths and the grid-binding sites still need a look and updating. A test should pin down that editing the last line adds exactly one blank row, that editing again adds no duplicate, and that a save ignores the blank line.